Turning a piece backwards, for example by -90 from a rotation of 0, is wrongly reported as being in its end position. This is because negative or over-360 angles are not handled. Also, a piece that animates to its end position should finish exactly on that spot instead of stopping just short of it.

In InEndPositionWithRotation I add the requested angle to the transform's z Euler angle and use the sum as it is. The check that follows treats angles within 10 degrees of zero on either side as zero, to absorb wraparound near 360. That check assumes the sum lies in 0..360. A piece at 0 turned by -90 gives -90, and that probably slips through the near-zero branch. A sum above 360 would be misjudged in the same way. So I will normalise the sum with (ang % 360 + 360) % 360. C#'s % keeps the sign of the dividend, so a plain % 360 would still leave negatives. Normalising at this one point lets the existing near-zero logic keep working unchanged.

Separately, the move coroutine steps position with the timer and Time.deltaTime and exits the loop when time runs out. The last frame can therefore leave the piece slightly off endPos. Setting transform.position = endPos right after the loop makes the final position exact before the alpha fading starts. For tests, I will add a piece at rotation 0 turned by -90 and assert that EndPosition is false. The 340+15 case should stay true and the 300+15 case should stay false.